Two input bugs. When a press starts over UI and UI clicks are ignored, holding and releasing the button still drives selection or cancellation. In long-click mode, every release cancels, even one that ends a completed long-click selection. Neither case should select or cancel anything.

Today, if noClickOverUI is set and the press lands on UI, Update skips HandleMouseDown. The held button still falls through to the Input.GetMouseButton branch on later frames, and the release still reaches HandleMouseUp, so a drag or release that started on a panel acts on the world. I want the skipped press recorded in a flag, _noClickUntilNextMouseDown, so nothing selects or cancels until a fresh press. Setting it in its own else-if branch keeps the normal press path unchanged. I still need to make the held-button and release paths honour the flag, and have a real press in HandleMouseDown clear it.

In HandleMouseUp, _isClicking is reset to false before the long-click check. That check therefore always sees false, and LongClickCancelled(true) fires on every release in long-click mode. Resetting it after the check means the check sees the real state, so a release after a long-click selection cancels nothing.

Tests should cover three cases. A press over UI, then a drag and release, with no select or cancel calls. A completed long click whose release does not cancel. A short release that still cancels.